The source files in the DrasaVex.Client.PrintDoc.Visual namespace carry leftover using directives and aliases, some pointing at namespaces this code no longer needs. They clutter the headers, hide the real dependencies and make the project harder to build and move. The print-document visual code should declare only the imports it actually uses.

This file imports DrasaVex.Client.Main.PrintDoc.GR, DrasaVex.Client.PrintDoc.DevEx and RENBERIO.SysLib.Helpers. It also declares the aliases VPC, VPDS and VPV for types in DrasaVex.Client.PrintDoc.Visual. That is the file's own namespace, so those names probably resolve without the aliases. My aim is for each file's using block to state its true dependencies, so the stale entries come out. I keep the imports the code plausibly relies on, such as DevExpress, RENBERIO.Report and System.Xml.

Sibling files in this namespace have the same clutter, so I am cleaning them together. One of them needs a Report alias for RENBERIO.Report, added alongside its existing imports. A wholesale namespace merge would be broader than I want. The real risk is an identifier that silently depended on a removed import or alias. For each one I still need to confirm the name resolves through the file's own namespace, or else qualify it. The test is that the project compiles cleanly with no new ambiguity errors and that printing behaves as before.